The clear button on the company info editor form should leave the meeting-type dropdowns on the 発注開拓 and 窓口相談 tabs holding exactly the 打合せ種類 list, with no entries repeated. Otherwise users see duplicate choices after clearing. An existing form test should check this.

The form test already fills in fields, runs 抽出, checks the company names and calls buttonクリア_Click, then moves to the その他事業 tab. Nothing after the clear looks at comboBoxEx発注開拓_種類 or comboBoxEx窓口相談_種類. If the clear handler reloads the type list by adding items without first emptying the combo, each clear would probably stack another copy of the list and the test would still pass. I need to confirm in the form code how the clear actually repopulates those combos.

I'll assert right after the clear, before switching tabs. Each combo's Items, cast to string, must equal TableData.GetStringTable(TableData.SKind.打合せ種類), in the same order and count. Comparing against the table the form itself loads from keeps the test from hard-coding the type names. Equality of the whole sequence catches duplicates, missing entries and ordering drift. A looser check such as "contains each type" would not catch those.